The game manager script, and at least one AI script next to it, produce a pile of compiler warnings about local variables that are assigned but never used. The code is also cluttered with roundabout forms: booleans compared against a local `true`, needless namespace prefixes, a redundant `else if` test, and a `.gameObject` hop on a field that is already a GameObject. The warnings bury the ones that matter, and the clutter makes the scripts harder to read. I want these scripts to compile cleanly and read plainly, with gameplay, scoring, pausing and level flow unchanged.

The game manager has several methods that declare `bool chk = true` and then write tests like `RestartClicked==chk`, `PauseClicked==chk` and `HeliDowned == chk`. These are plain boolean flags, so comparing them with a constant `true` is the same as testing the flag directly. The only result of those locals is extra reading and, where a method declares `chk` without using it, a warning. `OnDeath`, `OnGUI`, `DrawPauseDialog` and `DrawGamePlayGUI` each carry one. I will drop the locals and test the flags as they are, including inside the final-stage condition in `OnGUI`, which still requires 35 kills, both level keys and a downed helicopter.

Most of the warnings come from genuinely dead locals. Every `hitEnemy` variant, and `hitTowerEnemy`, draws `int rand = UnityEngine.Random.Range(0,3)` and never reads it. `hitEnemy1` and `hitEnemy2` draw it on every hit. The others draw it inside the check against "Daying_on_back". The helicopter branch assigns `dieEffect2` from `Instantiate` in two places, the oil drum branch casts into `drumob1`, and `BulletFire` stores the raycast result in `hittt` only to negate it on the next line. For the instantiations I will keep the `Instantiate` calls and only drop the assignment, so the effects still spawn. The raycast can be tested inline, and it still fills `hit` through the `out` parameter, which the hit methods rely on. `HeliSoldierAI` has the same kind of leftover in `motion`, and its `MovePosition` call rebuilds a Vector3 from its own components when `rigidbody.position` can be passed straight in.

One edge case needs care. Removing the unused `Random.Range` calls stops them from advancing Unity's shared random state. Nothing reads `rand`, so no result in these methods changes. Still, any other code that draws random numbers after a kill will now get a different sequence. That is probably harmless, since nothing here seeds the generator for replay. It is worth a quick look, though, before I call the sequences irrelevant.

The remaining edits are readability only. `UnityEngine.GameObject.Find` becomes `GameObject.Find`, which works as long as nothing else in scope defines a `GameObject` type. The code still calls `Find("Player")` twice per frame to pin the height at 7.934039. Caching that would be a real improvement, but it changes lifetime behaviour, so I leave it for a separate change. `explosion.gameObject.SetActive` becomes `explosion.SetActive`, because `explosion` is a GameObject and `.gameObject` just returns itself. In `Update`, `else if(!isPause)` follows `if(isPause)`, so the second test is always true and a plain `else` says the same thing.

I am deliberately not reworking the surrounding logic. That includes the per-frame `Time.timeScale = 0` in the pause dialog, `SetActiveRecursively`, and the duplicated hit methods. Merging or modernising those would be tempting, but it would mix behaviour risk into what should be a warnings-only pass. Keeping this change mechanical means anyone reviewing it can confirm that every branch does what it did before.

For verification, the scripts should build without the assigned-but-never-used warnings. A play session should then show that nothing moved. Check the following:
- Each enemy type still adds 10 to the score where it did.
- `enemycounter`, `SpecialHitCount` and `DrumTargetFlag` still change where they did.
- The rocket explosion plays once per `isRocketFire`, with its sound after 1 second.
- Pause, resume, restart, menu, next level and back still respond.
- The scope button still toggles.
- Helicopter kills at 10 and 50 hits still spawn the death effect.
- Shooting an oil drum still spawns its debris.
- Heli soldiers still walk at the same speed.